The offline shipment edit page in the server web UI no longer compiles against the current shared libraries. It still uses the old offline shipment status names, the old barcode type for Draralix box QR codes, old argument names on the pallet label print call, and two options on the stock-level lookup that no longer exist. The page should build again and behave as before: editable only while the shipment is open, finishing and cancelling setting the right statuses, pallet labels printing to the terminal's configured printer, and box QR scans being recognised. This blocks building and testing the server.

The edit page drives everything from `offlineShipmentModel.OfflineShipmentStatusCode`. `ShowSaveAndClose`, `ShowCancelDocument` and `isViewMode` all compare against `OfflineShipmentStatusCode.InProgress`. The finish path saves with `Confirmed` and the cancel path saves with `Cancelled`. The status enum now names these stages `Open`, `Finished` and `Canceled`, with the single-l spelling. So the page has to move to the new members, and the meaning must not change. "In progress" is the state in which the user may still edit, save and close, or cancel. That matches `Open`. `Confirmed` was the terminal success state, which is now `Finished`. I'll map them one to one. The view-mode rule stays as it is: locked, or any status other than open, means read-only.

The barcode handler compares `parseResult.BarcodeType` to `BarcodeType.DraralixBox` and then reads `DraralixBoxQrData`. The parser now reports these codes as `DraralixBoxQR`. The document edit page needs the same rename, so both scanners stay consistent. The branch body does not change. It still bails out when the QR data is null.

The pallet label print call uses named arguments. `ApiPrintServerService.PrintOfflinePalletLabelsAsync` now expects `terminalId`, `offlineShippingId`, `reportId` and `numCopies` instead of `printerTerminalId`, `documentId`, `reportName` and `copies`. The values I pass are the same as before: the terminal's `ExpPalletLabelPrinterTerminalId`, the shipment id, `ExpPalletLabelPrinter`, `ExpPalletLabelReport`, one copy, and the optional single-SSCC list. One thing still needs a look. The old name `reportName` suggests the terminal setting holds a report name, and the new parameter is called `reportId`. I want to confirm that `ExpPalletLabelReport` really holds what the print service now treats as the report identifier. If it doesn't, labels would fail on the server side even though the page compiles.

The stock-level lookup for a scanned handling unit passes `includeProduct: true` and `includeProductPackaging: true`. Those parameters no longer exist, so the call shrinks to the filter alone, with the handling unit id and the origin location id. This is the risky part. The code that follows probably reads the product and packaging off the matched stock level to build the shipment line. I need to check whether the service now always returns those navigations, or whether the page must fetch them some other way. Otherwise a scanned pallet could come back without product data and fail later in a less obvious place. The rule itself stays: the unit loads only when exactly one stock level matches, and zero or several matches return false with no message.

The imports for terminals, reporting DTOs, GS1, mappers and reporting extensions are no longer used here, so I'll drop them. Some may no longer resolve at all. I'd rather not rework the flow or reintroduce compatibility aliases for the old enum names. Aliases would keep two vocabularies alive across the server and client. Renaming at the call sites is smaller and keeps the page aligned with the persisted status codes.

For tests, the server now runs in-process through a fixture with a real client, so I can cover the behaviour the page depends on. One test should show that a new offline shipment starts as `Open`, and that saving it as `Finished` or `Canceled` persists exactly those codes. Another should show that a Draralix box QR parses as `DraralixBoxQR` with non-null QR data. A third should show that a stock-level query filtered by a single handling unit and location returns one row with its product populated. That last test pins down the assumption I'm making by dropping the include flags.